Renaming one playlist entry currently renames every other entry that plays the same file. The test also expects marks to be re-keyed to the new path. The rename should affect only the entry it was made on. The entry's marks should show under the new name and keep acting on the played file. A different file that happens to carry the new name should get no marks. Shift should go back to the playback controls once the rename edit ends.

Right now the rename callback in VideoInfoButtonController calls RenameVideoButtons for currentFilePath. That changes the title of every list item for the same file, which is why the playlist test expects entries #0 and #3 both to read "opening". Intellimark.ChangePath also rewrites entry.filePath to the new path. That moves the marks onto a path the player never plays, and a real file with that name would inherit them. I'll drop the RenameVideoButtons call. ChangePath will set a new shownPath and leave filePath alone. GetShownPath returns the renamed path for display and falls back to the played path. The mark listing uses it for its file name.

The rename input field's onEndEdit also needs to clear inputFieldIsInUse, or Shift stays captured. In the playlist test, entry #3 should stay "clip". A new intellimark test should cover several things. It renames twice and checks the listing shows talk.mp4 when the dialog is opened repeatedly. It checks the pause mark still stops playback at 1020. A loaded talk.mp4 should have no marks. Removing the entry should clear clip's marks. Shift should toggle the increment text again.